The root namespace JALMENIA still appears throughout the resource, network, messenger and initialization code. It needs to become SA everywhere so the codebase uses one consistent namespace, and the CDN bundle must keep compiling and deriving from the shared resource bundle base.

Right now the CDN Bundle sits in JALMENIA.Resources.CDN. It imports JALMENIA.Common, JALMENIA.Network and JALMENIA.Network.WebRequestBridge, and it inherits from JALMENIA.Resources.Bundle, naming the base with its full name. That full name matters because the class is also called Bundle, so a short name would resolve to the class itself. The rename has to land in every file together, since a namespace that is only partly moved breaks compilation. The base class file, the Local bundle, the CDN queue task, the concurrency ramp, InitResourcesTask (whose typeof entries fully qualify CDN.BundleProvider and Remote.BundleProvider) and the network and messenger files all have to move as well.

I keep the base reference fully qualified as SA.Resources.Bundle and don't rely on a using, so the self-name clash stays resolved. Nothing about behaviour changes: retry timing, attempts and the queue logic stay as they are. Any remaining JALMENIA references still need a project-wide search, including reflection strings and asmdef or scene references. The test that matters is a clean build, plus InitResourcesTask still resolving both bundle provider types.